The View > HTML preview menu item does not show an HTML preview. It saves the album and makes the sample images, but then it opens the album view dialog for a matching physical album type. Users who choose HTML preview expect to see the album's pages as HTML. They should get a preview built from the current album and shown in the HTML viewer. If the sample images fail, a message should still appear and the preview should still open.

Today miViewHtmlPreview_Click does three things. First it saves the album and tries CreateAlbumSampleImages. If that fails it shows the ErrPageSample message. Then it loops over m_commonData.PhysAlbums and picks the last album type that passes GeneralUtils.ValidatePhysicalAlbum and whose name matches the current album's type, ignoring case. It opens AlbumViewDlg with that album, or with null if none matches. That dialog is an album viewer, not an HTML preview, so the menu item does something other than its name says. The matching loop exists only to feed that dialog, so it can go once the handler stops using the dialog.

I'm keeping the save and the sample-image step where they are, because the preview should reflect the current state. A failed sample still shows only a message and does not stop the preview. After that I build the preview with a creator working from m_commonData and ConfigData.TempFolder, and pass its result to GeneralUtils.ShowHtml. I'll note in the comment where the pages land: Album.htm in the order's "_Preview" folder under the temp folder. A test should click the item, or run the same steps, and check that Album.htm exists in that folder. It should also check that a missing-sample message does not stop the preview. I still need to check whether AlbumViewDlg has other callers.